Syncing products to the shops has three problems. If the shop sku is taken from a code field other than CODIGO (CODIGO2 to CODIGO5), products the shop creates never link back to their Teltelin records and are not counted. Sale prices go out with the machine's regional decimal separator, so on a Spanish-locale server WooCommerce gets "170,00" instead of "170.00". Fetching Mercado Libre publications fails because the Mercado Libre client is never created. Products should link by the code that was actually used, prices should always use a dot, and Mercado Libre lookups should work.

When a batch is created in the shop, each returned product carries a sku. The code links it back to a local Producto by comparing `p.CODIGO` with that sku, ignoring case. The "already exists" path does the same: it fetches the existing WooProduct by `resource_id` and compares `CODIGO` with `wooProduct.sku`. But the method already has a `numeroCodigo` that selects which code column is used. The sku is probably built from that column when the payload is prepared, though I still need to check that. If it is, any setup other than `numeroCodigo` 1 never finds a match. The product is created remotely but is neither linked nor counted, and the next run probably tries to create it again.

I'll add a small private static helper that maps `numeroCodigo` 1–5 to `CODIGO` through `CODIGO5` and returns null for anything else. Both lookups will use it and compare with `?.Equals(..., OrdinalIgnoreCase) == true`. That also fixes a latent crash: the old `p.CODIGO.Equals` throws when CODIGO is null. With the helper, a null code or an unknown number just means no match, so the existing "not linked and not counted" rule still holds. I prefer a switch to reflection over property names because it is explicit and cheap. A single helper keeps the two call sites from drifting apart. I'll update the comment above the first lookup to say "the selected code" instead of CODIGO.

The sale price is computed as `regular_price - regular_price * OFERTAPORC`, rounded to two decimals, then turned into a string with a plain `ToString()`. That uses the current culture, so on a server with a comma decimal separator WooCommerce gets "170,00". Passing `CultureInfo.InvariantCulture` fixes the separator no matter how the host is set up. I still need to check how `regular_price` itself is turned into a string elsewhere in the payload builder. If it has the same problem, it should get the same treatment. The date fields already use an explicit "yyyy-MM-dd" format, so they are fine.

The publication lookup for platform 1 calls `mercadoLibreApi.GetItemsByPublicacionId`. Its own comment admits the static field is never assigned by Initialize, so this is a null dereference. The loop that validates tokens per ecommerce, with `case 1` calling `ValidarTokenMercadoLibre`, is probably part of Initialize. I'll create the `MercadoLibreApi` there if the field is still null. That way the client exists only when a Mercado Libre ecommerce is configured, and calling Initialize again keeps the existing instance. I'll then update the comment at the lookup site to say Initialize assigns the field. One caveat to verify: if the publication lookup can run without Initialize having gone through a Mercado Libre entry, the field is still null there.

One thing remains open: what happens when the selected code is empty for some products. They will not link, but that matches the current documented behaviour for mismatched skus, so I'm not changing it.

Tests should cover the following. A product whose sku equals CODIGO3, with `numeroCodigo` 3, links and is counted, both on direct creation and on the resource_id fallback. Matching ignores case. A product with a null selected code does not throw and is not linked. An out-of-range `numeroCodigo` links nothing. Under a culture such as es-ES, a regular price of 200 with OFERTAPORC 0.15 gives "170.00". After Initialize with a Mercado Libre ecommerce, the client field is not null.